The benchmark report under-counts time whenever the same named event runs more than once with exactly the same elapsed milliseconds. The duplicate timings silently vanish, so an event's per-name total comes out too low. Every recorded run should contribute to its event's total, whether or not its duration matches an earlier one. Only then can the timing report be trusted.

Right now `Benchmark` keeps a `Dictionary<string, HashSet<long>>` in `_event_time`. `AddEventTime` looks up the set for the key, creates it if missing, and adds the value. Because it is a set, a second run with an identical millisecond count is a no-op. The report sums each name's values and divides by 1000.0 to get seconds, so the collapsed duplicates drop straight out of the total. The class doc comment even describes this as if it were intended. There is no reason to deduplicate timings, because the sum is all that is used.

My fix is to switch the collection type to `List<long>` everywhere it appears: the field declaration, the constructor, the `is` check in the report loop, and the `TryGetValue` out variable plus creation in `AddEventTime`. The summary comment also needs rewording. A running total per key would also work, but a list keeps individual samples available and changes the least. A test should add the same value twice under one key, say 500 and 500, and expect 1.0 seconds rather than 0.5. It should also keep distinct values summing as before, such as 1500 and 250 giving 1.75.